Several UI test classes each keep their own private copy of a recursive view walker and of a helper that taps a row in a shown popup list. The copies have drifted: one copy only handles adapter-list rows and fails when the popup row is itself clickable. These should live once in the shared phone test helpers, behave the same everywhere, and handle both kinds of popup rows.

Today the statistics/settings tests, the registration test and the practice tests each define a static All that walks a view and its descendants, and two of them define TapPopupItem. The settings copy climbs from the matching TextView until it finds a clickable ancestor or one whose parent is an AdapterView, then calls PerformClick or PerformItemClick. The registration copy only climbs to the AdapterView, so a popup whose rows take clicks directly would not work there. Both read PopupWindow's private static Showing list by reflection, and they hold the same list object across every Until poll instead of copying it.

I'll move All and TapPopupItem into the shared Phone class as public statics, using the more complete settings logic. I'll also add a Popups helper that reads Showing on the UI thread through Host.Run and returns a copy, so TapPopupItem polls a fresh snapshot each time. Then every caller moves to Phone.All and Phone.TapPopupItem, and its local copies are deleted. Shown<T> in the settings test should reference Phone.All as its method group. Tests should confirm that choosing "Germany" in registration and the session-size, hint and audio-profile choices in settings still work.